The window builders for the type field, option buttons and hybrid-mode controls call control-setup methods whose names say nothing useful or say the wrong thing. A call that sets the font is named after changing a collection. A call that sets the horizontal alignment reads like a depth setting. A call that turns on auto-scaling reads like a decal reset. Other screens are moving to one clear, shared vocabulary for these steps, and this file should use it too. Every layout must build exactly the same controls, with the same positions, sizes, tints, scales and alignment as today.

Each layout builder in this file follows the same pattern. It asks the window's first group for a control through AddTileLabel, passing a name, a ControlKind, a texture id, text and a rectangle. If that returns non-null, it configures the control. ChangeCollection("Main") sets the font, Tint sets the RGBA colour, Scale sets the text scale and Depth takes a TextRenderer.HorizontalAlignment. Some controls first call DecalsReset(true). If any control comes back null, layout_flag is cleared. The code works, but the names mislead. Depth taking an alignment value, and ChangeCollection taking a font id, are the clearest cases. Anyone tuning these windows has to already know what each call really does.

The other screens are being brought onto one set of descriptive names: AddButton, SetFontId, SetTintColour, SetScale, SetAlignment, SetAutoScale and LookupText. This file uses the same control and group types, so I'll move it to that vocabulary. The mapping is one to one. AddTileLabel becomes AddButton, ChangeCollection becomes SetFontId, Tint becomes SetTintColour, Scale becomes SetScale, Depth becomes SetAlignment, and DecalsReset becomes SetAutoScale. This is a rename of call sites only. Every argument, every rectangle, the order of calls and the null handling stay exactly as they are.

I could leave the old names in place, perhaps as aliases on the control class. That would keep two vocabularies alive, and this file would stay the odd one out next to its neighbours. I could also fold the repeated configure block into a helper. But the blocks differ per control in tint alpha, in scale, and in whether auto-scale is turned on. A helper would need enough parameters to hide those differences, and it would also go further than a naming fix should. Keeping the blocks inline and renamed keeps each control's settings readable at a glance.

The places where the calls differ need care. SetAutoScale(true) must appear only where DecalsReset(true) appears now. That means the three controls in the first button builder and the type field in the tablet-portrait-sized builder. The second button builder and the other background and type builders have no such call, and none must be added. The background controls keep their black 0.7-alpha tint and 0.9 by 1.8 scale. The coordinate comments, such as the background spanning 5..635 or the info button sharing the option button's right edge, describe rectangles that do not change, so they stay accurate.

I still need to check the group and control classes. The group has to expose AddButton with this parameter shape, and the control has to expose the Set* methods with matching argument types. One of the other screens is moving its group calls to an AddControl name instead of AddButton. So I need to confirm which add method this group type actually offers, and whether both exist, before I settle on AddButton here. The layout comparison is also being changed elsewhere, from Invariant to Desktop. That probably affects whoever dispatches to these builders, not this file, but it is worth a look.

A test should compare what each builder produces before and after the rename. For each layout, that means the same control names, kinds, texture ids, text and rectangles. Each control should get font "Main", the same tint values, the same scale and centre alignment. Auto-scale should be enabled on exactly the controls that had it. When a control fails to be created, layout_flag should still end up false.